Reading a saved SA processing fails when an item was saved without a domain specification, because such an item carries no default method at all. It should load like an item whose default method names an unknown specification: present, but without a domain specification.

When the XML items are turned back into SAItems, the code looks up item.defaultMethod in the specs table with TryGetValue. An unknown name already works: the out value stays null and the item is built without a domain specification. An item written from an SAItem created with a null domain specification probably has no defaultMethod, though, and TryGetValue with a null key probably throws (specs looks like a dictionary) instead of returning false. So one such item probably breaks reading the whole processing.

I initialise domain_specification to null and do the lookup only when defaultMethod is non-null. Both cases then end the same way, and I update the comment to say so. Putting a placeholder key in the table instead would hide the real cause. I extend the existing test with a second item built with a null specification. The read processing should have two items, each with a null DomainSpecification, Process() returning null and status NoSpec. The second item should keep its moniker name "b".